When the pressure unit byte at data[188] holds a value other than the ones the detail view understands, several low-pressure setpoint fields in the view show stale text. This affects the LP setup, the 3-step and 4-step in/out thresholds, the LP warning and the LP calibration fields. Whatever string was formatted just before is written into them, so an unrelated reading appears under the wrong label. When the unit is not recognised, these fields should come up blank instead of showing another field's value, so that operators are never misled by a plausible-looking but wrong number.

In the detail view, each pressure setpoint is decoded the same way. The code reads s_temp, then branches on data[188]. One branch formats with one decimal and a 0.1 scale, and the branch for data[188] == 2 formats with two decimals and a 0.01 scale. The result is passed to UpdateTextBlock. No final else exists, so for any other unit code strVal keeps whatever the previous block assigned. This is a variable reused across the whole parse routine. The field then silently shows a value that belongs to a different setpoint.

This pattern repeats for txtSetupLP and curSetupLP, txtSetup3StepIn70, txtSetup3StepOut70, txtSetup4StepIn100, txtSetup4StepOut100, txtSetupWarnLP and txtSetupLPCal. txtSetupWarnLP has its own nested branch that shows the "unused" resource when s_temp is -101. It still lacks an outer fallback when the unit byte is unrecognised.

I could reset strVal once near the top of the routine. That would not help, because each block would still inherit the value left by the one before it. I could also guard the whole section on data[188], or skip the UpdateTextBlock call. Skipping would leave the controls showing data from the previous frame, which is the same kind of staleness. The smallest change that matches the existing style is an explicit else that sets strVal to string.Empty right before each affected UpdateTextBlock. The display then clears consistently. The HP deviation block is commented as always using the 0.1 scale, so it does not depend on data[188] and needs no fallback. Other pressure blocks in the file that branch on data[188] still need a look for the same gap.

A test should feed a frame where data[188] is outside the handled values. It should check that every listed text block ends up empty, even when an earlier field in the same frame produced a non-empty string. It should also check that both handled unit values still produce the expected "bar" strings, and that the "unused" text for -101 is still shown in txtSetupWarnLP.